The external-service investigation playback view no longer builds against the updated viewport notification contract. That contract now reports the on-screen video rectangle with each info update and also delivers GPS position notifications. The playback view needs to implement the current contract so the application compiles again. It does not need to act on the new data yet.

This class implements IManagedViewPortNotificationHandler, and all of its handlers are empty: OnInfo, OnCurrentSubstreamUpdated and the rest. The interface has probably changed in two ways. OnInfo now takes an extra RectangleF for the viewport's video rectangle, and there is a new OnGpsPositionInfo callback that receives a GpsPositionInfo. Until this class matches, it will not compile. The simplest fix is to widen OnInfo's signature and add an empty OnGpsPositionInfo. The playback view has no use for either piece of data yet, so the other handlers stay no-ops too.

I also add an alias, ExternalServiceEvent, pointing to the Services.Resources type. It probably heads off a name clash that the new imports create; I still need to check where that clash comes from. The code-behind and viewmodel in this folder carry unused Services usings, and I am removing those.

No behaviour changes here, so the real check is that the build succeeds.